Reprinting the cancellation DANFE from the cancelled-notes grid does not find the right note. Column 0 of the grid holds the note number, not an internal id. Selecting a cancelled note and clicking print should print that note's cancellation document.

Today the handler checks that dgvCanceladas has a current row whose column 0 value is numeric. It then calls nfBLL.selecionar, leaving the first argument at its default and passing column 0 as the id. That column holds the note number, so the lookup probably returns the wrong note or none at all. impressoraBll.imprimirCancelamentoDANF then gets bad data. The grid also shows the access key in column 2, and the key identifies a single note. So I select with Types.NFe.filtroId.chave, pass 0 for the id and pass the column 2 value.

I keep the numeric check on column 0 as the guard, because a row without a note number should still do nothing. I update the comment to say the note number is in column 0 and the key is in column 2. I still need to confirm that the grid's column order really puts the key at index 2. I also need to check how selecionar behaves when the key is empty or not found. A test should select a cancelled row and confirm that the note passed to the printer has that row's key.